The screen manager's accessor for the graphics device has an unclear name, `ux()`, so calls that load textures, create render targets, read the viewport or load maps don't say what they use. It should be called `GetGraphicsDevice()`, the way `GetContent()` and `GetSpriteBatch()` are named, and every caller across the game should use that name.

Right now `GameSession` calls `m_Screenmanager.ux()` in two places. One builds a player's gamer-picture texture with `Texture2D.FromStream`. The other passes the device to `LoadMap` when it reloads the previous map before `SendPositionSnapshot`. The scoreboard, lobby and lobby-screen code use `ux()` the same way, for `Viewport`, `Clear`, `RenderTarget2D` construction and `LoadContent`. In every case the value is used as the graphics device, so the name hides what the method returns. I'm giving it the descriptive name instead of adding a second, aliased accessor. An alias would leave two names for one thing and invite the old one back.

Nothing changes in behaviour. Every call site just uses the new name with the same arguments. Because the old name goes away, each caller has to be updated in the same change, including files I haven't opened yet, or the build breaks. The compiler will find anything I miss. I still need to check whether any reflection or string-based lookup uses the old name. No new test is needed beyond the project building and the texture and map loading paths working as before.